The animation start call that takes a position, velocity and angle now asks for an explicit choice of whether the animation loops. The weapon firing code still uses the old form, so it must be brought in line. Rifle, shotgun and minigun muzzle flashes should still play just once per shot, not loop.

When a shot is fired, the code checks FlashType and starts the matching muzzle flash: mMuzzleFlashRifle, mMuzzleFlashShotgun or mMuzzleFlashMinigun. It passes PositionStart, a zero velocity and the shot's Angle. Elsewhere in the project the animation Start method is being reworked. The handle-returning overloads now take Def as out instead of ref, and the short angle overload gets a trailing bool. The other call sites, such as the blood bursts, pass false there, so it is most likely the looping flag. With that overload changed, these three calls no longer match it.

I add false to each of the three calls, not true. A muzzle flash is a one-off burst per shot, and a looping flash would stay on screen after firing. I keep the position, velocity and angle as they are. A check should fire each weapon type and confirm that the flash appears once at the barrel and then stops. The other bullet setup after these calls still needs a quick look for any other Start calls.